The frame rate view model's calls to the shared assigner singleton no longer resolve cleanly: the bare name `Assigner` is now ambiguous, or binds to the wrong thing, in the view model code, which breaks the build. The frame rate and received frame rate controls must still be assigned to the assigner library's singleton, with unchanged behaviour.

In `Load`, the view model builds two `AutoEventAssignerControl`s and hooks their `DisplayChanged` events. It then calls `Assigner.TheAssigner.AssignByName` for "FrameRate" and "ReceivedFrameRate", with `SessionInfo` regularity and the `SignalProcessing` location. The short name `Assigner` is resolved from inside `PRIRORA.ViewModel`. Something else called `Assigner` is now probably found first, perhaps a namespace reached through the `PRIRORA.UIFramework.Assigner` import or a nearby type, so the lookup no longer lands on the library class. The same pattern appears in many other view models, so the fix has to be applied the same way everywhere.

I will write `AssignerLib.Assigner.TheAssigner`. From inside the `PRIRORA` namespaces, this resolves to `PRIRORA.AssignerLib.Assigner` without a `global::` prefix or a per-file using alias. A per-file alias would also work, but it would spread a local name across dozens of files, and an explicit prefix reads more plainly. The arguments, event wiring and function names stay exactly as they are, so runtime behaviour should not change.

The main check is that the project compiles. A test should confirm that both controls are still assigned to "FrameRate" and "ReceivedFrameRate", and that their change handlers still fire.